The test comments in the ERechnung test suite point to requirement codes such as "J11" and "J14" (in EinrichtenTests). Other test classes use J1 to J12 the same way. Those codes mean nothing to anyone reading the tests today. The comments should describe in plain words what each test checks, with no cryptic references, so the tests explain themselves.

In EinrichtenTests the class summary reads "Selbsttest (J11), Einrichten und Entfernen (J14)". The comments above SelbsttestBesteht and EinrichtenUndEntfernen also start with "J11:" and "J14:". These labels probably come from an earlier requirement list that the code no longer refers to, so a reader cannot resolve them. The prose after each label already says what the test checks: the built EXE passes the self-test and writes selbsttest.txt, and setup copies and registers the EXE while removal leaves foreign files alone. Dropping the prefix loses no information.

I won't replace the codes with new links to some document, because none exists that the tests could point to. I'll strip the prefix, keep the description, and capitalize the first word so each comment still reads as a sentence. Where a comment leaned on the code, as with "J5 und J8 am Tor" in another test class, I'll write a short phrase like "Reparieren am Tor" instead. Only comments change. No test behaviour changes, so nothing new needs testing.